Many generated GeneXus data-provider classes in this project still carry their own hand-written `setParameters` method, which binds each cursor parameter by position with hard-coded casts. We want these per-class binders gone so that parameter binding is no longer duplicated and hand-maintained across every generated program.

In this class, `setParameters(int cursor, IFieldSetter stmt, Object[] parms)` ignores the cursor and binds eight values in a fixed order. It casts each one as short, DateTime or int and calls `SetParameter` or `SetParameterDatetime`. Sibling classes repeat the same pattern, sometimes inside a `switch (cursor)` with only `case 0`, and differ only in arity and types. That is boilerplate. It breaks at run time if a parameter's type or position drifts, for example an `InvalidCastException` when a value arrives as int instead of short. I would rather drop the method everywhere than patch each copy.

Before deleting it, I still need to confirm that the base data-provider or cursor infrastructure binds parameters itself, probably from the cursor's declared parameter definitions. Otherwise these classes stop compiling or lose their bindings. The other generated programs change in the same sweep, including those with string or several DateTime parameters. A test should run queries with several parameters, DateTime ones included, and check that values reach the right positions with the right types.